Several integration tests build their fixtures with raw SQL INSERTs straight into tables such as customer, supplier, syba_receiving and syba_receivingdetail. In doing so they skip the managers the application itself saves through, and they fix values such as a receiving report's number that the application would normally assign. The fixtures should be created through the same save paths the application uses. That keeps the tests valid when the schema or save logic changes, and it means the tests exercise real saving. Assertions should compare against whatever the system actually assigns, not against numbers the test invented.

Today the billing-statement test makes its customer by running Database.Scalar with an INSERT into customer that returns the id. The reservation test does the same for a supplier, a syba_receiving row whose number is set to myCode, and a syba_receivingdetail line for 10 'pc' of 'Bearing'. Because the test wrote the receiving number itself, it can assert that IssuanceReservation.mRrNumber equals myCode. This all works only as long as the columns match and no save logic matters. The other test files in this batch are moving to managers and DB classes for the same reason, and here ProductDB now runs too, so I want these two tests to follow suit.

For the customer I'll call CustomerManager.Save with a Customer holding mCode and mName, and I'll use its returned id. For the reservation I'll save a Supplier through SupplierManager. I could save the receiving header and then save the detail on its own through ReceivingDetailManager, as another test in this batch does. Here, though, the line must belong to the report, so I'll give ReceivingManager.Save a Receiving that carries a ReceivingDetailCollection with the one line. That lets the manager save header and detail together the way the application does. I'm filling mInvoiceNo, mDrNo, mIedNo and mRemarks with empty strings, probably because the save path expects non-null values there; that still needs a look. Since the line's id isn't handed back, I'll read it with ReceivingDetailManager.GetList filtered by mReceivingId and wrap the lookup in Assert.Single. That also checks that exactly one line was saved.

The catch is the report number. The manager assigns it, so I can no longer expect myCode there. The assertion has to read ReceivingManager.GetItem(myReceivingId).mNumber and compare that with mRrNumber. The supplier, name and unit expectations stay as they are, because those values come from the test's own input. The available-quantity check of 6 is based on the line quantity of 10, which I keep, so it should still hold.

Once this is done, the tests should pin down that the reservation joins correctly to a receiving line saved by the manager, that mRrNumber shows the number the system assigned, and that the rest of the flow (change, list, delete) behaves as before. The test file probably needs using directives for any manager or entity namespaces it doesn't already import.